Inside the coroutine that loads the word list from "Omomi.txt", the local variables carry a stray "0" suffix. It hints at numbered siblings that do not exist and makes the loader harder to read. Give them plain names and keep the loading behaviour exactly as it is.

LoadWordData builds a path to "Omomi.txt" under Application.persistentDataPath. If the path contains "://" it fetches the file through WWW and yields until the request finishes. Otherwise it reads the file with File.ReadAllText. It then passes the trimmed text to spliter. The locals are called filePath0 and result0, but only one file is ever handled, so the suffix suggests a second path or result that isn't there. This is a readability problem only. The logic works.

I'll rename them to filePath and result wherever they appear in the method and change nothing else. The branch condition, the yield, the Trim call and the existing comment about wordSources staying empty until spliter runs all stay the same. The names are local to the coroutine, so nothing outside it needs updating. Behaviour is unchanged, so no new test is needed. It's enough to check that the word data still loads from both the WWW path and the direct-read path.